The corner-state helpers in DanteLib (isOnly_TopSideExpanded, isOnly_LeftSideExpanded, isFull_allSideExpaned, isFull_allSideNoneExpaned) are cluttered. Each one sets a throwaway boolean to a placeholder value, overwrites it right away, and then returns it. One is also wrapped in an empty #region with stray blank lines. Elsewhere in the class, a few locals (a rows count and two ldev counts) are computed and never read, which draws unused-variable warnings. I want these spots tidied so they read plainly and build without those warnings, with no change to what any method returns or does.

Each of the four corner checks reads count, rows and columns from the list, then tests three cells. It looks at index columns - 1, which is the top-right cell, index columns * (rows - 1), which is the bottom-left cell, and index count - 1, which is the bottom-right cell. The result goes into a local first seeded with false or true, and that seed is overwritten before anyone reads it. The seed therefore has no effect, and the local only adds a step between the expression and the return. The #region in isOnly_TopSideExpanded has no name and groups nothing useful. I will return the boolean expression directly and leave each condition exactly as it is: the same indices, the same negations, the same && order.

That leaves short-circuit evaluation the same. Every index access still happens in the same order as before. With an empty list or too few rows, the method throws in the same place it does today. I am not adding guards here, because that would change behaviour and this is a cleanup only.

The other leftovers are plain dead locals. In the block that sets mlist[i].SingleBool = true for i from 1 up to but not including columns, a rows value is read from mlist[0].NRows and never used. In the two loops over m_CenterPortList, one keyed on itemTop.FCol and one on itemrow.FRow, ldev holds m_CenterPortList.Count, but the loop conditions call Count directly. Reading NRows and Count should have no side effects, though I should check quickly that NRows on CellState is a simple property and not something with logic behind it. Once that is confirmed, these locals can go. I am not renaming the misspelled public methods (Expaned), since callers would break.

Nothing outside these methods needs to change, because all signatures stay the same. A test should pin down the four predicates on a small grid, such as 2×2 and 3×3, across all eight on/off combinations of the three corner cells. Each method should return true only for its own pattern: top-right on only, bottom-left on only, all three on, or all three off. A second check should run the column- and row-connection paths and the first-row fill on an existing fixture and confirm the resulting SingleBool states are unchanged.